The CSV merge is broken in two ways. With enough input, all.csv gains stray or duplicated rows because the merge reads its own temporary output. Afterwards it deletes every file in the folder, including unrelated ones such as notes. The merge should combine each input CSV exactly once and delete only the CSV files, leaving everything else in the folder.

Right now csvfiles is a lazy Directory.EnumerateFiles over "*.csv". The header is read from it, and it is enumerated a second time when tocopy is written out. By then all_temp.csv may already exist, so the merge can pick up its own partial output. The more data there is, the more this shows. Materializing the list with ToList before anything is written fixes the set of inputs. I prefer this to filtering all_temp.csv by name inside the loop, because it closes the whole class of problem at once. The cleanup loop calls di.GetFiles() with no pattern and deletes everything except all.csv. Limiting it to "*.csv" keeps unrelated files in place.

A test should write many inputs large enough to exceed a write buffer, plus a non-CSV file. It should check three things: the data rows appear exactly the expected number of times, the header appears once, and only all.csv and the other file remain. The merge logic between the two places probably needs a look to confirm it doesn't enumerate the directory again.